When the user scrolls to the end of the cancel-order list and more records load, the extra page ignores the product code the view is filtered on. Records for other products can show up in the list. The load-more path should keep the current code filter. The view model also needs to build against the renamed spot-sale T2 namespace and constants holder that the rest of the entrust view models now use.

When more rows are needed, this view model sets isMoreGetting, advances index by T2Data.OnceQueryAmount, shows the loading indicator, and calls T2Func.QueryCancel with "10" and the index. That call takes no product code, so pages after the first are not narrowed to ProdCode the way the view's filter implies. I'll switch to T2Func.QueryCancelByCode and pass ProdCode, keeping the same callback, "10", and index. The failure branch that resets isLast and isMoreGetting stays unchanged. I should probably also check that the first-page query uses the same code filter, or the paging would be inconsistent.

The other entrust view models now import Erit.SpotSale.T2 and use T2FuncCons, so I'll change the using here and use T2FuncCons.QueryCancelOrder in CallbackMore. That function lookup should stay stable. A test should check that a load-more request carries ProdCode and the advanced index, and that an empty ProdCode still behaves sensibly.